The test that covers the in-game unit test suite calls the runner directly, so it never shows that the suite works the way people actually start it: from the debug menu's "[CyleBex] > Run Unit Tests", with the "N passed, N failed" result shown as an alert. It also only checks for a minimum number of passes. Drive the suite through the menu instead, and pin the exact total, so that a missing or broken case gets noticed.

Right now `the_in_game_suite_passes` calls `UnitTest.UnitTestManager.run_tests()` itself. It asserts that `FailedCount` is zero and that `PassedCount` is at least 8. That skips the menu wiring and the alert entirely. The only test that touches the button is in `DebugMenuTests`, and it checks for "^[1-9][0-9]* passed, 0 failed$", so any non-zero pass count is accepted. I want a single test that starts services and taps "Debug", "[CyleBex]" and "Run Unit Tests". It then waits with `EngineLoop.run_until` for a control matching "N passed, N failed", using `c.Text ?? ""` so controls without text are safe, and asserts the exact "93 passed, 0 failed". It also checks that `IsUnitTestingActive` is false afterward.

For this, `tap` in `DebugMenuTests` needs to be internal rather than private. The menu-navigation test then only asserts that the button exists, and its now-unused Linq/Regex usings go. The separate sweepstakes-only run that expects 62 passes is covered by the full count, so I drop it. I picked an exact number over a lower bound because a case silently dropping out should fail the test. The catch is that adding a new TestCase means this number must be updated.